The game window code in the MissileCommand namespace has picked up clutter that makes it harder to read. The constructor builds the canvas in a local and then copies it into the field. The launcher mound polygon has an unclear name, `mcc`. `remove` keeps a result it never reads. A few spots wrap values in temporary variables or a tuple only to unpack them on the next line. I'd like this cleaned up so the code says what it means, with no change to how the game looks or plays: same ground, launcher, bomb paths, explosions and click-to-fire behaviour.

Right now the constructor declares a local `canvas`, fills in its background and cursor, and then assigns it to `this.canvas`. Nothing uses the local after that, so I can create the `Canvas` straight into the field and drop the copy. The launcher mound is a `Polygon` named `mcc`, which says nothing to a reader. The comment above it already calls it the launcher, so I'll name the variable `launcher` and leave the points and fill as they are.

A few other spots follow the same pattern. `remove<T>` stores the bool from `canvas.Children.Remove` in `success` and never reads it, so I'll just make the call. The explosion code puts `e.Control` into an `Ellipse` local only to pass it to `add`, so I'll pass it directly. The mouse handler copies `p.X` and `p.Y` into `x` and `y` before calling `fireMissile`, so I'll pass the point's coordinates instead. The tidiest of these is `dropBombs`. It builds a `Tuple<double, double>` from two `rand.NextDouble() * width` draws and then reads `Item1` and `Item2` back out. The tuple only gives the two numbers names, and the comment already explains that one is the start x and the other is the landing x. I'll reword that comment so it no longer mentions `Item1` and `Item2`, and fix its tab indentation while I'm there.

The one thing to check carefully is that inlining the random draws in `dropBombs` doesn't change their order. Before, the tuple constructor's arguments are evaluated left to right, so the start x is drawn first. After, C# evaluates the `fireMissile` arguments left to right too, so the start-x expression, which is the first argument, still draws before the landing-x expression, which is the third. The `0` between them consumes nothing. The sequence from the shared `rand` is therefore used exactly as before. Everything else here is renaming or removing a local, and none of it touches a value the game reads.

No other code needs to change, because every edit stays inside methods and `canvas` is still the same field. Since behaviour is meant to be identical, the check is simple. The launcher should still draw at the bottom centre, and bombs should still fall from the top edge to height - 20. Clicking should still fire from width / 2 - 10, height - 30 at twice the bomb speed, and removing explosions should still clear them from the canvas.